When the player drops a star steak onto a plate straight from the frying pan, the plate is refused if it already holds ingredient 108 or 109. When the same steak comes from somewhere other than the pan, it is refused on 110 or 109 instead. So whether the steak is accepted depends on its source, and it is blocked by 108 (the astro burrito's blocker) rather than by 110. Star steak should follow the same plating rule from either source. The comments around these checks should describe the rules correctly.

In the frying-pan branch of this placement code, the `_star_steak` case refuses a plate when the item's `ProductManager.ingredientIDs` contains 108 or 109. The `_astro_burrito` case checks the same pair, and its comment says so on purpose. Further down, the off-pan `_star_steak` branch (the one that looks for an `AutoCookerManager` on the grandparent) checks 110 and 109, and its comment points out the mismatch with the pan branch. The likely cause is that the pan steak check was copied from the burrito case and the ID was never adjusted.

I'm making the pan branch match the off-pan branch by swapping 108 for 110 in the star steak condition. I'm not changing the off-pan branch to 108 because that would make steak and burrito exclude the same ingredients. The 110 check reads like the deliberate one, since its comment singles out the pan version as the odd one. I'm not touching the burrito check; both its branches still refuse on 108 or 109. Afterwards a pan steak can go onto a plate that already holds 108, which it could not before, and is refused on a plate with 110. I should check whether any level or recipe depends on the old behaviour.

The comments need updating too. The pan steak comment should name 110 and 109. The burrito comment should stop saying it matches star steak. The off-pan steak comment should say its pair now matches the pan branch. Tests should place a pan-sourced star steak on plates holding 108, 109, and 110, and check they are accepted, refused, and refused. The same cases should pass from the off-pan source. Burrito behaviour should stay as it is.